Cloning a calendar database between backups from different iOS versions breaks when the two versions straddle iOS 7. Columns added in iOS 7 are copied whenever the target is 7 or newer, even if the source backup is older and lacks them. Alarm rows also lose their type value. The clone should copy only columns both sides have and keep each alarm's type.

Right now the checks for iOS 7 columns in this clone code compare only `tIOSVersion` against "7.0". In the calendar block that covers `symbolic_color_name`, and in the later block that covers `notes`, `bulk_requests` and related fields. If the target is iOS 7 or newer but the source is iOS 6, the code reads `reader["symbolic_color_name"]` or `reader["notes"]` from a source schema that lacks them, and the clone fails. The gate has to depend on the lower of the two versions, so I switch these checks to `minIosVersion`. The same switch goes into the sibling clone files so every table follows one rule. `minIosVersion` is probably just a major number, and `System.Version` needs at least major.minor, so I append ".0" before comparing. I should check that it is always a bare major number. A value like "7.1" would become "7.1.0", which still parses, but an empty value would throw.

In the alarm copy, the row's `type` is never bound, so each alarm's type is not carried over. I bind `@type` from `reader["type"]` next to the trigger fields. The alarm SELECT and INSERT text still need a check to confirm that `type` is selected and inserted. A test should cover a clone from iOS 6 to 7 and from 7 to 6, neither of which should touch the iOS 7 columns. It should also check that alarm types come through unchanged.